The SMS web service proxy in the WebServiceSmsVersand namespace does not compile cleanly. The asynchronous call plumbing refers to completed-event argument and handler types for sending SMS, scheduled sending, fetching senders and fetching SMS types, but some of those types do not exist in the namespace. The same gap affects the other service proxies (fax, letters, customer information, administration). The proxies need to be complete again so that the client terminal builds and callers can use the asynchronous completion events with a typed result.

The namespace already holds the async client's completed-event argument classes. SendSmsShedulerCompletedEventArgs is among them, and it carries a note that its Result throws when the scheduled send failed or was cancelled, so callers should check Error and Cancelled first. What is missing is the argument class for the plain SendSms call and all four delegate types: SendSmsCompletedEventHandler, SendSmsShedulerCompletedEventHandler, GetAbsenderCompletedEventHandler and GetSmsTypCompletedEventHandler. The proxy's event declarations and callbacks probably refer to these, which is why the build fails.

I'll bring back SendSmsCompletedEventArgs in the same form as its siblings. It inherits AsyncCompletedEventArgs, holds the results array in a Friend constructor, and exposes a read-only Result typed as System.Xml.XmlElement that calls RaiseExceptionIfNecessary before casting results(0). I'll then declare the four delegates at the end of the namespace, each with the GeneratedCode attribute set to System.Web.Services 2.0.50727.3053.

I'm matching the existing style instead of hand-writing something different, for two reasons. It keeps the file consistent if the reference is regenerated. It also keeps the proxy's use of these types unchanged. I'll add the matching types in the fax, letter, customer information and administration proxies in the same pass. The customer information proxy also needs its SendenParameter enum back.

Edge cases: reading Result on a failed or cancelled call must throw rather than return Nothing, which comes from RaiseExceptionIfNecessary. The cast assumes results(0) is an XmlElement. I still need to check that the proxy's async method names match these handler names exactly.

A test should pin down three things. The project compiles. A successful SendSmsAsync raises SendSmsCompleted with an XmlElement result. A cancelled or failed call throws when Result is read.